The touch and gesture structs in the PixelEngine namespace have a number of typos in their XML doc comments ("thta", "posotion", "postion", "statis", "TIme", "int the"). One field on the internal touch status struct is also misspelled: it is called LastPostion instead of LastPosition. These errors show up in IntelliSense and generated docs and make the code harder to search. Please correct the spelling in the comments and rename the misspelled field, without changing any behavior.

The doc comments in this file describe the gesture info struct, PixMultiTouchStatus and PixTouchStatus, and several of them contain plain typos. The comment on TouchID2 says "thta". The summary of PixMultiTouchStatus says "posotion". The comment on LastPosition says "postion". The summary of PixTouchStatus says "statis" and "uses to". TotalSecondsElapsed is documented with "TIme", and GotInfoThisFrame with "int the". Fixing these touches only comment text and carries no risk.

The one real code change is the field LastPostion on PixTouchStatus, which I want to rename to LastPosition. PixMultiTouchStatus already has a field with that correct name, so the rename also makes the two structs consistent. I could leave the field alone and fix only the comments. But then the typo stays in every place that reads the field, and anyone searching for LastPosition will miss it. Since PixTouchStatus is internal, the rename cannot break outside users. It can only break code inside the assembly.

Because of that, every reader and writer of LastPostion in the assembly probably has to be updated along with the rename, most likely in the touch input handling that fills PixTouchStatus each frame. I still need to check for any reflection or string-based access to the old name, although that seems unlikely for an internal struct. No behavior changes, so no new test is needed. A clean build that finds no remaining references to LastPostion is the check, and any existing touch or gesture tests should still pass unchanged.